The menu test helper sets the field combo, then the menu combo, then the text, before clicking button5. A user types first, then picks the menu item, then the field. Selecting a combo probably has side effects on the other controls, so the test may not reflect real use. The Enter key in textbox02, which users rely on, is also never exercised. The tests should follow the real order and cover Enter.

Today the Menu helper sets combobox2.SelectedIndex to the field, then combobox1.SelectedIndex to the item, then textbox02.Text, and then calls button5.PerformClick. If choosing a menu item in combobox1 repopulates or resets combobox2, or if either selection touches the textbox, a field chosen first can be overwritten before the click. That would make the test pass or fail for reasons a user never meets. I still need to check the form's selection handlers to confirm this. Either way, following the user's order is the safer choice: text, then item, then field, then click. I keep button5 as the trigger so the dispatcher path stays the same.

The final step of the test that clears the filter currently calls Menu(h, 0, 0, ""). I replace it with an Enter keypress in textbox02 after clearing its text. That covers the second entry point into the same dispatcher. OnKeyPress is protected, so I call it on Control through reflection with a KeyPressEventArgs for '\r'. The combos then keep their previous values, item 0 and field 22, rather than being reset to field 0. The test should still show Count back at 3 and h.Errors() empty. That proves an empty search through Enter restores the full list.